The adapter configuration form is hard to read and maintain. The health ID codes (pharmacy, prescriber and the MedChart variants) appear as bare numbers 1, 2 and 3 when the form reads them from config, picks a radio button and writes them back, so nobody can tell what a check means without tracing it. Fields and a method also carry the misspelling "Adpater". I want this tidied so the code says what it means, while the form behaves exactly as it does now. The values read from and written to the config file must not change.

Right now the form keeps healthIdCode and supportedHealthIdCode as plain ints and compares them to literals everywhere. The constructor reads the supported code only when healthIdCode == 3. SetInitialHealthCodeType maps 1, 2, 3+1 and 3+2 to the four radio buttons. The checked-changed handler goes the other way with SetHealthCodeIds(1), (2), (3, 2) and (3, 1). Save then writes whichever code is non-zero as its ToString(). The meaning of those numbers lives only in the reader's head and a single comment. The pairing of MedChart with a supported Pharmacy or Prescriber code is especially easy to misread.

I'll express these codes through HealthIdCodeType, with Pharmacy, Prescriber and MedChart, and cast to int at each comparison and call site. I considered changing the fields themselves to the enum type. But healthIdCode and supportedHealthIdCode are parsed with int.Parse, use 0 as "not set", and are turned into strings for the config file. An enum field would need a "none" member and more care at every boundary. Casting at the use sites keeps storage and serialisation identical and only names the values. This works only if Pharmacy is 1, Prescriber is 2 and MedChart is 3. I need to confirm that in the enum's definition, because a different numbering would silently change what gets saved. I also need to make sure the enum is reachable from this file's namespace imports.

The spelling fix is mechanical: adpaterConfig, dorvaFenAdpaterConfig and adpaterServiceProvidersNode lose the typo, and LoadAdpaterConfigValues becomes LoadAdapterConfigValues. They are private, but the save path calls the method, and the comment about the node possibly being unset mentions the field, so both need updating. adapterConfig is handed to ServiceTestForm. That form's constructor parameter, its private field and SaveAdpaterConfig get the same correction there. While in that form I'm also swapping its hard-coded service names and the progress bar maximum for named values. The parameter rename doesn't affect the positional call here. In the certificate loop I'll fold the redundant preFix and index assignments into single declarations. IndexOf still runs on the same "CN=" prefix, so the displayed names don't change.

The edge cases are the ones the literals already handle, and I want them kept exactly. A missing or empty code leaves healthIdCode at 0, and no radio button is selected. A supported code present alongside a non-MedChart code is ignored and stays 0. A MedChart code whose supported code is neither 1 nor 2 also selects nothing. Save still writes an empty string for any code left at 0. None of the conditions change order or logic; only the operands get names. Comments and error handling around the XML loading stay as they are, apart from the identifier in that one comment.

Other companion cleanups are similar in spirit. The upgrade backup path and config file name become named constants. There's a thumbprint spelling fix, and a leftover "password.txt" path is replaced by an existing variable. A simpler Count in the startup options check, and clearer tick-count names in the service restart helper, round it out. I'll keep each one behaviour-neutral.

A test should pin the round trip. Loading a config with code 1, 2, 3 with 1, or 3 with 2 should select rdbPharmacy, rdbPrescriber, rdbMedchartPharmacy or rdbMedchartPrescriber respectively. Saving each selection should write the same strings back, with an empty supported code except in the MedChart cases. A subject like "CN=Site A, O=Org" should still show as "Site A". A test should also assert the enum's integer values directly, so a later renumbering fails loudly.